Several members used in this part of the fluid-library layout code have names that say nothing. The component's name, the connector domain enum, the tolerant float comparison, the graphics x/y scale fields and the method that adds a named graphics layer are all hard to read. A leftover `using FTClasses;` directive also sits at the top of the file. Anyone checking the connector alignment or the actuator and supply layer set-up has to guess what each member means. I want these references to read plainly, with the stale directive gone. The layout, value-class and layer output must stay exactly as they are.

Today this routine does several things through opaque members. It checks `comp._f34c0_` against "PVWM_DXF" to force a fixed VALUECLASS. It filters connectors by comparing `con._f2836_` with `FTObject._c2e5_.Pneumatic` or `Hydraulic`. After aligning left connectors it nudges the body origin by 6 units. The direction depends on `FTCompare._f3afe_` tests of the rotation against 90, 180 and 270, and the sign comes from `GraphProps._f248_` or `_f247_`. It also creates layers with `GraphProps._f3572_(...)` for EXTSUPL, EXTSUPR and the body-named actuator layers before binding connectors through `_f3e59_`. The logic is fine. The problem is only that none of these names tell a reader what they are.

The members behind them are clear enough from how they are used. `_f34c0_` is the component's name, since it is compared to a symbol name. `_c2e5_` is the physical domain of a connector, with Pneumatic, Hydraulic, ElectricLabel, MechanicalLabel and NA values. `_f3afe_` is an approximate-equality check. `_f3572_` takes a layer name and returns the `_c1a8_` layer it adds. `_f247_` and `_f248_` are the x and y scale of the component graphics. So I rename them at the definition to Name, Domain, IsEqual, AddLayer, scale_x and scale_y, and update every use. The sibling files get the same treatment: `IsZero` for the zero check, `RotateCoordinate` for `_f34c7_`, `connlink` and `ObjType`, and `SizeD` for the extent struct. The `using FTClasses;` directive is probably dead here, as the unrelated usings dropped in other files are. I remove it and let the compiler confirm nothing in this file still needs it.

I could add readable wrapper properties or aliases and keep the old names. That leaves two spellings for one thing, and future code would mix them. A straight rename through the project keeps one name per concept. It costs nothing at runtime, because every reference is updated to the same member.

The main risk is swapping the two scale fields. In the body-offset block, rotations 90 and 270 use the sign of `_f248_` on the X origin, while 180 and the default branch use `_f247_` on Y. That pairing has to survive exactly, with `_f248_` becoming scale_y and `_f247_` becoming scale_x. Otherwise mirrored symbols shift the wrong way. `Math.Sign` of a zero scale still yields no shift, and the null guard on the name before the "PVWM_DXF" comparison stays as it is. Other opaque names here, such as `_f394d_`, `_f394e_`, `_f3e59_`, `_f2836_`, `_f36d1_` and `_c1a8_`, I leave for a later pass to keep this change reviewable. A leftover `layer._f248_` in a sibling file also still needs a look; it may be a different type's field.

Beyond this file, every other caller of the renamed members must be updated, or the build breaks. That includes the enum's own declaration, the connector's domain field type, and the `FTCompare` helpers. Any serialized or reflected use of these member names should also be checked, because a rename could silently change XML output if a member is serialized by field name.

For tests, the build succeeding is the first check. Beyond that I want behaviour pinned down. A PVWM_DXF component should end up with exactly the two-entry VALUECLASS. Only pneumatic and hydraulic connectors should feed the alignment. The body origin should move by 6 in the expected direction for rotations 0, 90, 180 and 270, with both positive and negative scales. Components flagged EXT_L or EXT_R should gain EXTSUPL or EXTSUPR layers with the same connectors bound as before.